When the game starts, the landing sequence goes from checking the server and loading system properties straight to login. It never fetches the assets the server lists, even when the configuration asks for all downloads to happen on the landing screen. Players can therefore reach the main game with missing or stale files. The landing should check for new or changed assets and tell the player how many there are. It should download them under the loading screen while showing progress, with the cover where it applies, then unpack zips if configured, all before login.

The startup coroutine in MainGameController runs CheckServer, LoadSystemProperty, Login and then the gacha and server settings, one after another. Nothing in that chain uses the AssetsDownloader held by SceneLoading, so Config.dlAllInLanding has no effect at landing. The download has to come after LoadSystemProperty, since the config is probably filled from it, and before Login. I'll add a step there that returns early when the flag is off or there is no SceneLoading instance. The early return also covers the case where CheckDownload finds no paths, so the common case of nothing to fetch costs one check and shows no UI.

The downloader already has the pieces: CheckDownload, ShowDownloadWarning, StartDowload, the downloading flag, percent and UnZip. I'd rather drive them from the controller than build a new flow. The main scene's UI Root doesn't exist yet at this point; MainSceneController builds it, with its UI camera, later. So the warning alert and the DownloadDisplay need a root, and I'll add a UIRoot to the loading screen's object if it is missing. DownloadCover only makes sense once pet pictures exist, so I'll gate it on Config.dlWithCover and on SceneLoading.WhichPetsExist being non-empty.

I'll set downloading to true before starting StartDowload, so my wait loop can't exit before the download begins. The loop logs the percent each frame through display.ClientLog, and logs once more after the loop so the final value is recorded. UnZip runs only when Config.dlAllUnzip is set. A test should check three things. First, with the flag off or an empty list, login proceeds with no display. Second, with files pending, the warning appears before any download starts. Third, login waits until downloading ends and any unzip finishes.